After a user switches the estimate screen to the per-contractor view, the screen is not properly finished off: the exclusive-edit mode stays on, the column layout and header are not set for that view, and the draft-estimate, simulation and attribute ribbon tabs stay visible even though they do not apply there. The switch should leave the screen in a clean per-contractor state. If the column layout cannot be loaded, the user should get an error.

Right now the post-switch work for the per-contractor view sits in another model class as a public method. That method checks whether the breakdown can be opened, then checks the construction-subject node against the unit-price totals, clears the row selection, and finally hands off to Panel.ChangeToGyoushabetsuAfter(false). None of that sets up this screen's own state. I want the finishing steps to live in this class, next to ChangeToKamokubetsu, as a private async step that the code here probably calls once the switch itself succeeds.

The order matters. First I set BukenInfo.HAITA_MODE_KBN to HAITA_MODE.OFF. Then I load the column headers with GetDispColHeaderAsync. A null result means the layout could not be loaded, so I show EZ999_011 under DLG_GET_ERROR and return false before changing the mode. Only after that do I call freeFixedBorder, set ShoriMode to GYOUSHABETSU, and call changeHeader. Next comes initControlAsync. If it fails, I return false. The mode and header are already switched by then, but because I return before collapsing them, the tabs stay visible on that path. When it succeeds, I collapse comShitamitsumoriTab, comSimulationTab and comAttributeTab. ChangeToKamokubetsu should show them again, and that still needs a look.

The old method and its checks are going away from the other class, so every caller of it has to be found and pointed at the new path. A test should cover three cases. A null header list gives the error and leaves ShoriMode unchanged. A successful run leaves the mode set to GYOUSHABETSU, the exclusive mode off, and all three tabs collapsed. A failed initControlAsync returns false.